When a line with an offer is processed, the totals are computed with the margin the line had before the offer was applied. The line's totals should reflect the margin the offer just wrote, so that offer lines price correctly.

Right now the method takes rRef from dtRef, which is loaded before SetOferta runs. It then calls ResetTablasTempDetImpRet, SetOferta, and the tax lookups, and passes rRef to CalcularTotalRenglonBase. The existing comment already admits the gap. SetOferta writes margin and prices to the stored ticket line, but rRef is a stale in-memory copy. So the calculation uses the pre-offer ctd_margen, and the offer's effect on margin is lost from the totals.

The simplest fix is to reload the stored line with LeerCTicketDet(idtemp) after SetOferta and copy its ctd_margen into rRef. I could refetch dtRef entirely, but that would replace the row the caller is iterating and touch more than the margin. I assume only the margin matters here. It is still worth checking whether CalcularTotalRenglonBase reads other fields from rRef, such as prices, that SetOferta also writes; the comment says SetOferta writes prices too. Rows[0] assumes the line exists, which should hold for idtemp. A test should apply an offer that changes the margin and assert that the line total uses the new margin.